The share popup's screenshot-wait code has misspelled identifiers: the timeout constant is spelled "waittung" and the coroutine is spelled "Waitting", and a comment repeats the typo. These names are hard to read and hard to search for. They should be spelled correctly, and the waiting and sharing behaviour should stay exactly as it is.

In PopupShare, after ScreenCapture.CaptureScreenshot, a coroutine named WaittingCapture polls File.Exists on PHOTO_PATH_NAME. It adds Time.deltaTime to a timer on each pass and breaks once the timer reaches waittung_time, which is 5. A comment near the loop quotes that constant name. Both names are misspellings. The change is a plain rename: the constant becomes waiting_time and the coroutine becomes WaitingCapture. The StartCoroutine call site and the comment get updated to match. I am deliberately not touching the comparison, the value 5, or the odd WaitForSeconds built from the deltaTime at coroutine start. The comments already note that the real wait can run longer than the count suggests, but changing timing belongs in a separate change.

Neither the constant nor the coroutine has an access modifier, so both are private to this class. Nothing outside should reference them by name. Still, I should search the project for any string-based StartCoroutine("WaittingCapture") call, because the compiler would not catch that. No new test is needed beyond checking that the project builds and that sharing still waits for the file and gives up after the same timeout.